The SqlObjectType, RiskLevel, DifferenceState and SchemaSourceKind enums have been given Spanish member names so they match the rest of the Spanish codebase. Code that still uses the old English or earlier names no longer compiles. The metadata reader's mapping from object type to sys.objects type codes, and its other consumers, need to use the new names.

TiposSysPara maps each SqlObjectType to the sys.objects type codes that belong to it. Today it switches on Table, View, StoredProcedure, ScalarFunction, TableValuedFunction, Trigger, Synonym and Sequence. The enum now uses Tabla, Vista, Procedimiento, FuncionEscalar, FuncionTabla, Disparador, Sinonimo and Secuencia, so the reader has to follow. The explorer and compare view models and DacFxSchemaComparer are being moved to the same names. The explorer's old Funcion and Desencadenador become FuncionTabla and Disparador, which probably means the two naming schemes are being merged into one enum.

The fix is to rename each arm and leave the codes alone: U; V; P and PC; FN and FS; IF, TF and FT; TR and TA; SN; SO. The fallback to an empty array stays, so any type that is not listed still yields no codes. I keep each code set paired with its own member rather than regrouping anything. For example, FuncionTabla must keep the inline, multi-statement and CLR table function codes, and FuncionEscalar must keep only FN and FS. It is worth a test that each carpeta type in the explorer returns the expected, non-empty code set, so a missed rename cannot quietly fall through to the empty default. I still need to search for any other English references elsewhere.